Tab windows misbehave in several ways. Minimize hides the window outright, so it drops off the taskbar and the user cannot bring it back. Any page the tab navigates to, even on another site, can send the window commands such as close. The favicon is sometimes missing because it is read before it has been stored. A malformed icon crashes the tab. Hit-testing can throw on 64-bit when the mouse is at negative coordinates. Icons and images also leak. Minimize should really minimize, only the tab's own site should control it, and icons should load reliably.

Minimize currently calls Hide(), so the form stops being visible rather than minimized. There is then no taskbar entry to click, and only a page-sent restore brings the window back. Setting WindowState to Minimized keeps the window visible and restorable in the normal way. The tests should check Visible together with the requested state at the moment each message arrives, not only at the end. Expected values are (true, Minimized) after minimize and (true, Maximized) after restore, both for the page messages and for the labelMinimize button. Under Mono, WindowState is read back from the X server, so the tests need to read the form's own requested state instead.

HandleMessage acts on any message from whatever document is loaded. If the user follows a link to another site, that page can post close, minimize and the rest. I will store the authority of the starting URL in a readonly field at construction, using web.Source.GetLeftPart(UriPartial.Authority). HandleMessage will then drop messages whose args.Source has a different authority. Comparing the whole authority rather than just the host keeps scheme and port in the match. A test can load a page on localhost when the tab began on 127.0.0.1, post close, and check that the tab survives. After going back, close should work again.

The favicon script awaits reader.readAsDataURL. That call returns nothing, so the await does not wait for anything. getIcon() finishes before onloadend writes localStorage, and the C# side reads the icon too early. I will wrap the reader in a Promise that resolves from onloadend or onerror. When getIcon completes, the page posts "favicon". On the C# side a TaskCompletionSource is completed from a WebMessageReceived handler, which I attach before running the script and remove afterwards. The "favicon" message also reaches HandleMessage. That is probably harmless, but I should check what HandleMessage does with unknown strings. SetTabTitle is async void, so AfterWebLoad cannot await it and its exceptions escape. I will make it return Task and await it before the icon step.

Icon decoding has two problems. Image.FromStream throws ArgumentException on bytes that are not a valid image. In that case I will simply return and leave the current icon as it is. The form's Icon is also set to icon2, which probably wraps the HICON that DestroyIcon frees right after. I will assign a clone so the form owns its own copy. I will also dispose the decoded source image, the Bitmap, and the previous faviconPicture.Image before replacing it, so repeated navigations stop leaking GDI objects.

In WndProc, new Point(message.LParam.ToInt32()) throws OverflowException on 64-bit when LParam is not sign-extended. That happens on screens to the left of or above the primary one, where coordinates are negative. An unchecked cast through long to int keeps the low 32 bits, which is what the packed x/y point needs. A test should pass an LParam for negative coordinates through WndProc and expect a hit-test result rather than an exception.

What else has to change is mostly the tests. The Mono state helper belongs there, and assertions that expected the form to become invisible must now expect it to stay visible and minimized. I have not yet checked Restore. The test expects Maximized afterwards, so I need to confirm that Restore still produces that from a minimized window rather than from a hidden one.